A high-scores file that is valid XML but has the wrong shape, such as one table where the game expects eight, should be handled like an unreadable file: sample scores are used, an error is shown, and the game still reaches the main menu.

The existing test covers only a HighScores.xml that is not XML at all ("not xml"). The loader probably catches that case because deserialization throws. A file that deserializes cleanly into an ArrayOfArrayOfHighScore holding a single empty ArrayOfHighScore is a different case. It loads without error, and the trouble probably only shows up later, when code indexes a table that isn't there or expects a table to be full. The loader needs a shape check after reading: the expected number of tables, and probably the expected entries per table. A file that fails the check should go down the same fallback path as a parse failure, so there is one recovery route rather than a second one.

For the test, I am turning the current Fact into a Theory. It keeps the "not xml" case and adds the one-table XML as inline data, with a comment saying it is one table where eight are expected. The storage setup, the scripted input to the menu and the existing assertions stay the same. Both inputs must then produce the same result: sample scores, the error, and the menu reached.